Two bugs in the update workspace-tree code. When the root node is replaced, the tree's stored root keeps pointing at the old, emptied node, so later lookups run against a stale root. The check that forbids moving a folder into its own subfolder is written backwards. It rejects a valid move of a nested folder up to its parent and lets a real move-into-itself through. Both should behave correctly.

In the replace routine, MoveChildren moves the children from oldWkNode to newWkNode, and then the code returns early when the old node has no parent. The comment even says mRoot is not changed, so after the root is replaced, mRoot still references a node that has lost all its children. I keep the early return, since there is no parent to call ReplaceChild on, but first I reassign mRoot to newWkNode when oldWkNode is mRoot. I guard on that identity because a detached node with a null parent does not have to be the root. A test should replace the root and check that mRoot is the new node and still holds the children.

The subfolder check compares oldPath against newPath plus a separator, which is the wrong way round. Moving "c:\wk\a\b" to "c:\wk\a" throws even though it is legal, and moving "c:\wk\a" into "c:\wk\a\b" is allowed. Swapping the operands fixes both. Keeping the appended separator avoids false hits on sibling names such as "c:\wk\ab". Tests should cover the into-child case, which must throw CMD_CANT_MOVE_DST_IS_SUBFOLDER_SRC, the move-up case, the sibling-prefix case, and equal paths, which still return false. Whether the comparison should ignore case probably needs a look.